Changing a password through AuthService does nothing: the call comes back as if it worked, but the old password still logs in and the new one is rejected. The new password must actually be stored. AuthService should also declare the same web service namespace that DataService uses.

In ChangePassword the try block is empty. rowChanged stays 0 and nothing reaches the database, and the finally block probably only cleans up the connection. I will run the existing "ChangePassword" stored procedure through SqlHelper.ExecuteNonQuery on dbConn, passing the UID resolved from the ticket and userInfo.Password, and keep its result in rowChanged. The client already sends the password hashed, the same way login sends it, so the service stores it as it arrives and does not hash it again. I still need to check how rowChanged decides what the method returns. A call with a bad ticket must keep returning null, and a good call should return the member's info.

I am also changing the WebService namespace attribute to the one DataService declares, so both services the client talks to share one namespace. That likely means the client proxies need regenerating. The new using of BookCommunityClient.AuthWS needs a look to confirm the build still resolves types cleanly. A test should show that after ChangePassword the new password gets a ticket, the old password gets null, the returned UserName matches, and a made-up ticket gets null.